The type classes under Sdk.Ebx, such as CraniumBasicSculptingShape and its sibling Cranium types, write every attribute with a global:: prefix: GuidAttribute, HashAttribute, EbxClassMetaAttribute and the others. The prefix adds noise to every class and property and makes these files read differently from ordinary C#. That makes them harder to review. I want the attributes written by their plain names. The files should still build, and every attribute should carry exactly the same arguments as today. Code that reads these attributes through reflection must see identical type, field, offset and hash metadata.

Today each class in Sdk.Ebx names its attributes through the global namespace. CraniumBasicSculptingShape, for example, carries global::EbxClassMetaAttribute with 32, 8, 16 and "SportsZALLENIXCraniumShared", plus a GuidAttribute, a TypeInfoGuidAttribute and a HashAttribute. Each of its four CString properties has a HashAttribute, an EbxFieldMetaAttribute and a FieldIndexAttribute, all written the same way. The prefix only affects how the compiler looks up each name. It has no effect on what gets emitted. So the need here is readability and consistency, and the metadata itself does not change.

The simplest route is to drop the prefix and keep everything else as it is. Each attribute keeps its argument list and its position. I would not shorten the names further, for example EbxFieldMeta instead of EbxFieldMetaAttribute, even though the language allows it. Keeping the full names means each line stays easy to match with its old form, and a reviewer can confirm the change one-to-one. The same reasoning applies to the casts such as (ushort)115 and (ushort)0 and to the hex offsets like 0x00000008. These are a style difference between files: some of the other files write the offset as a plain decimal, such as 8. I leave them alone so that this change touches only the qualifier. The odd layout in CraniumBasicSculptingShape also stays: ControllerName has FieldIndex 3 but offset 0x00000000, as its summary says.

The real risk is name resolution. With the prefix, every name was tied to a global-namespace type. Without it, lookup starts at Sdk.Ebx and then goes through whatever using directives each file has. GuidAttribute is the one I worry about most, because System.Runtime.InteropServices has a type with that name. If any of these files imports that namespace, the name could become ambiguous or resolve to the wrong type. I need to check the usings at the top of each file, and also check whether Sdk.Ebx itself defines any type with one of these names. The same edit has to go into every sibling class that uses the prefix. The others include CraniumControlShapeRegion, CraniumBasicSculptingShapeMapping, CraniumControlShapeNameMapping and CraniumTagData, and probably more files in the folder.

A test should pin down that nothing changed in the metadata. For each affected type, reflection should return the same attribute types and the same values: class size, alignment, hash, GUIDs, and per-field type code, offset, array flag, element size and FieldIndex. CraniumBasicSculptingShape is a good case, with ControllerName at offset 0 and FieldIndex 3. So is CraniumTagData, where FieldIndex order differs from offset order. A clean build with no ambiguity errors covers the resolution risk.